The accessory model still refers to the old names for accessory types, ear sides, fitting modes and the monaural product's streamer-name setter. The shared enums and product API now use a different naming scheme, and other accessory and connection code already uses it. Until this model matches, it no longer builds against them. It needs to use the current names again while keeping its behaviour. The TV streamer must still be told apart from spouse mics. Auto-streaming must still pick the TV or MM flag. The monaural side must still be resolved per mode. Every accessory must keep its display name.

This model uses identifiers that the shared types no longer offer. These include the `APO_`/`BLED_` accessory type names, `EarSide.NONE`, `FittingMode.Prefit` and `FittingMode.Session`, and `ActiveProduct.SetStreamerNames`. The neighbouring view models and the toolbar mapping are moving to `SAS`, `SpouseMicrophone*`, `Apollo_TVStreamer`, `Apollo_MultiMic`, `RemoteControl`, `PhoneClip`, `BLE` and `EarSide.None`, so this model has to follow. My aim is to bring it in line without changing what it does, so each old name has to map onto exactly one new name.

Three places depend on knowing which accessory is the new-generation TV streamer. The first is the expression that sets `WirelessAccessoryType`. New-gen LE accessories become `BleTvStreamer` if they are the TV streamer and `BleSpouseMic` otherwise. Everything else becomes `LegacyStreamer` or `LegacyNonStreamer`, depending on `AccessoryTypes.LegacyStreamerTypes`. The second is the `IsAutoStreamSupported` choice between `IsAutoStreamingTVSupported` and `IsAutoStreamingMMSupported`. The third is the display-name table. All three should compare against `Apollo_TVStreamer`, the same value the toolbar mapping uses for the Apollo TV streamer family. I keep the existing ternary shape so the branching is unchanged.

`GetActiveMonauralSide` starts from the "no side" value. In the prefit-style mode it takes the connected side, and in the session-style mode it takes the active product side. A monaural side is returned as it is, a binaural result collapses to `EarSide.Left`, and anything else collapses to none. The mode values become `FittingMode.New` and `FittingMode.Normal`, which is my reading of the renamed modes. I should confirm against the enum definition that New really is the former Prefit and Normal the former Session. If they are swapped, the method would silently return the wrong side. The streamer-name push to the monaural product changes to `SetStreamersNameArray`. It gets the same `SessionStreamerNames` argument and sits under the same `IsMonaural` guard. The guard does not check `productOfSide` for null after the `as` cast, so the call behaves as before.

The display-name dictionary needs the most care. It is a literal `Dictionary` initializer, so a duplicate key throws when it is built. The connection view model documents that same constraint. The old table had separate `BLED_StreamerPro` and `BLED_StreamerProV2` entries, both mapped to `MobileDevice`. The new enum appears to offer a single `StreamerPro`, so I keep one entry and drop the V2 line. The two mini-mic variants still exist as `SpouseMicrophone` and `SpouseMicrophone2`, both mapped to `SpouseMiniMic`. Multi mic becomes `SpouseMicrophone2Pro`, micro mic `SpouseMicrophone2Micro`, the older TV streamer `SAS` and MultiMic Plus `Apollo_MultiMic`. I keep every string ID as it is, so users see the same labels.

Some things I cannot settle from this file alone, and they still need a look. One is whether `AccessoriesHelper.IsNewGenLETypeAccessory` and `AccessoryTypes.LegacyStreamerTypes` have been updated to the new names. Another is whether anything else still calls `SetStreamerNames`. A third is whether a V2 Streamer Pro is still reported under some other type and would now fall out of the name lookup.

Tests should pin down the following. An `Apollo_TVStreamer` accessory resolves to `BleTvStreamer` and reads the TV auto-stream flag. `Apollo_MultiMic` resolves to `BleSpouseMic` and reads the MM flag, assuming the helper classes it as new-gen LE. Building the display-name table does not throw, and each type keeps its previous label. The monaural side logic gives the connected side in `New` mode, the active product side in `Normal` mode, `Left` for a binaural result and `None` otherwise.